The receipt desk tests are missing two behaviours. A receipt challan marked as a deposit must be refused when it has no DO, and nothing checks that today. The voucher receipts page (job 25) has no test at all, probably because no menu link reaches it. It needs to save a voucher, take DP code rows through its grid, and list them with a correct total. Separately, the helper that opens the desk makes every caller pass an empty dictionary that only the helper uses. That parameter is noise and should go.

The `Desk` helper takes a receipt type and a dictionary. It signs in as u19, sets the transaction date, chooses "Add/Edit Receipts Entry" and then the receipt type. Every caller passes `new Dictionary<string, string>()`, and each one builds a fresh dictionary of its own straight afterwards for the real work. The dictionary only carries form fields inside `Desk`, so it belongs there. I'll make it a local and reduce the signature to the receipt type. The CR challan, receipt challan, funds remittance and bank challan accept tests then call `Desk("...")` with one argument.

The first gap is in job 19's refusal test. It already checks that a bill amount of 1000 fails the break-up match, and that a DP code with a bad check digit gets the "Pl. verify your 15digit DP Code" hint. It does not check the rule that a deposit needs its DO.

I'll extend that test rather than write a new one, because it already has a stamped receipt on screen. I'll post `cboYesNo` as "Y" first, since the DO rule probably depends on that choice and the control likely posts back on change. Then I'll click save with `txtBillAmount` at 900 and `txtDOCode` empty. Using 900, the amount the save test accepts for the same stamped receipt, keeps the break-up check from firing first, so the message should be exactly "DOCode not valid". One thing to keep in mind: the rejected check-digit row probably did not join the break-up. If it had, 900 would no longer match and the wrong message would appear. The assertion will catch that case.

The second gap is job 25, the voucher receipts page. I'll open `/Receipts/Receipts.aspx` directly as u19 and assert it renders. I'll save a voucher with number 42102, date 12/02/2026, DO 10002 and receipt type 02, and expect "Saved successfully.". Those values probably suit the seed data. I still need to look at what u19's office allows for the DO and receipt type before relying on them.

Adding rows is the awkward part. `btnAdd` opens an edit row in the grid, and that row saves through an Update link rather than a named button. So I'll pull the postback target out of the rendered HTML. The quotes there come out HTML-encoded as `&#39;`, so the regex must match that form. The edit row's text boxes have generated names, which I'll resolve through `site.NameOf` for `txtDpCode` and `txtAmount`.

I'll put those values in a copy of `f` rather than in `f` itself. That way the next `btnAdd` does not resubmit a stale DP code and amount into fields that may not exist any more. Each Update should report "DP Code:<code> added successfully.". I'll use two codes, 007000800AA0000 for 300 and 004100101AA0003 for 200. Both look like full 15-digit codes, and I'll have to make sure their check digits pass.

The test should pin down that `lbtnList` shows a total of 500. The grid's markup is laid out across lines and cells, so I'll strip all whitespace before matching the total row. The row should read Total, an empty cell, then 500. That makes the check independent of formatting while still tying the total to the two amounts. The file also uses `Regex` and `Match` from this point, so it needs the regular-expressions namespace. I'll check whether it is already imported.